Reopening a saved company for editing does not bring its settings back properly. The collection ledgers chosen per currency are not put back into the rows they belong to: a currency's outgoing ledger can land on its incoming row, or nothing is filled at all. The final-rounding accounts and a few other default-account grids can come back with rows repeated or values in the wrong columns. Editing a company should show exactly what was saved, with each ledger in the row of its own collection type and currency, so that saving again does not change the settings.

Bind lays out one collection row per currency and direction. Each row stores the currency id in colCurrId, the raw enum in colCollectionType and the translated text in colCollectionType_1. Today the currency column, colCurrency_1, is a plain text column that gets curr.Code. The read-back path in the edit dialog, for the NetworkCoverage case, finds a row by checking whether the currency cell is a DataGridViewLedgerComboBoxCell and comparing its Currency id with the ledger key. With a plain text cell holding a code string, that check can never succeed, so no saved ledger is ever placed.

The lookup has a second fault. When it does find a currency, it takes the first row for that currency whatever the direction. Incoming and outgoing ledgers for one currency then write into the same row. The later one overwrites the earlier one, and the other row stays empty.

My fix is to make the currency column actually use that cell. I'll rename the column to colCurrencyNameCollection, which says what it is, and set its CellTemplate to DataGridViewLedgerComboBoxCell. That cell is a text-box cell whose Currency property casts its Value, and Bind will store the Currency object instead of the code. The column stays read-only and not sortable, with the same header, width and fill weight. I'm choosing this over parsing colCurrId because the read code already expects a typed currency on the cell, and other helpers can probably use it too. The risk is display: the cell now formats a Currency object. The misc-income rows show x.ToString() for a currency, so ToString probably gives the code, but I still need to check that. I'll also narrow both lookups with a collection-type check, Incoming in the first loop and Outgoing in the second. The Any guard before each First still tests only the currency. It would only pass wrongly if a currency had a row for one direction and not the other, and Bind probably adds both.

The other grids need attention too. In dgvFinalRoundAccounts, dgvDefaultBntAcc and dgvDefaultConnectionFeeAcc, the display currency column comes before the id columns. The code that fills these from saved dictionaries probably adds rows by position, with the account item last. So I'll reorder each AddRange to put the id columns first. For final rounding the order becomes colCurrencyId, colAccountItemId, colCurrency, colAccountItem. For the bond and connection-fee grids, the currency id moves ahead of the currency column. I still need to check every Rows.Add call against the new order.

Read also adds final-rounding rows on top of the empty ones Bind already made, so I'll clear that grid first. The misc-income seeding check casts DataSource to a DataTable. That grid is filled row by row, so I'll count its Rows instead and only seed when it is empty. The seeding moves into a helper that adds one row per currency with a given account item id. The dialog also needs a CompanySettingProcess value: Add means CreateCompany, and every other flag means NetworkCoverage.

The UI test should go past the add flow. It should save a company with a priority, reopen it for edit, and check three things: each collection ledger sits in the row of its own currency and type, final-rounding rows are not duplicated, and saving again keeps the same settings.